The Gurobi solver adapters misreport results in several cases. For a maximization model, the best bound and the constraint dual values come back with the wrong sign. A solve that stops at a solution limit or is interrupted returns no solution values, even when Gurobi holds a usable incumbent. When a limit is hit with no incumbent, the model is labelled Infeasible, although nothing has been proven. Callers need correctly signed bounds and duals, any incumbent that exists, and an honest Unknown status. The fix should apply to every Gurobi version adapter.

Today the solution-building code maps the Gurobi status onto our SolutionStatus and ModelStatus. Only TimeLimit and the node and iteration limits go through GetSolutionStatus, which reads X on the first variable to check for an incumbent. SolutionLimit and Interrupted fall into the default branch, which gives NoSolutionValues with an Unknown model status. That throws away a valid incumbent, most obviously after an abort or once the requested number of solutions is found. When the probe in GetSolutionStatus throws, it sets ModelStatus.Infeasible. That claim is too strong: not having an incumbent at a limit proves nothing about feasibility. The same catch is also reached when First() throws because the model has no variables, and that case is not infeasible either.

On signs, BestBound is read straight from ObjBound, and the duals come straight from Pi, both on the original model and on the relaxed copy used when not every variable is integer. The adapter probably hands Gurobi a negated objective for maximize objectives, so Gurobi sees a minimization, and these raw values come back negated relative to the user's model. I want to flip them whenever any objective in _model.Objectives has Sense Maximize. I'm keying on our own model rather than Gurobi's ModelSense attribute, because the flip comes from how we pass the objective in, not from what Gurobi reports. I'll also need to check that the objective value the adapter reports already handles this negation the same way.

I'll send SolutionLimit and Interrupted through the same probe as TimeLimit, and change the catch so it reports Unknown. The doc comments that describe the empty-model case as Infeasible need updating to say Unknown. I'll also call _grbModel.Update() in the solve's finally block, next to IsBusy = false. That way pending model changes get applied even if the solve throws, and later attribute reads and re-solves work on a consistent model. Every version adapter (550, 560, 562, 650 and the others) gets the same edits, so they don't drift apart.

Tests should cover the following. A small maximization LP with known duals and a known bound, checking the signs. A MIP with a solution limit of one, which should come back Feasible with values. A limit hit with no incumbent, which should give NoSolutionValues and Unknown. A model with no variables, which should also give Unknown. A minimization model, where bound and duals must be unchanged.